In the lobby a player can pick Baby units and a Boss unit on the Defence Position Manager, but none of these picks shows up once a battle starts. Picking them does nothing. Every Baby class the player has selected should fight in the stage, and so should the chosen Boss. The Boss should be the stronger of the two kinds. The tutorial should stay unchanged and bring in no extra units. If the player has deselected every Baby and chosen no Boss, no extra unit should appear. Without this, the lobby choices are cosmetic and the player's setup is quietly ignored.

At start the NPC manager only fills the normal lineup through SetNpc, for example the "Last" Top and Bottom slots. Nothing reads the lobby's per-class Baby_<Class>_Selected_YN keys or the Selected_Boss key, so those picks never become units. The fix belongs here, after the regular lineup is placed. It should skip everything when Tuto_Doing_YN is "Y". It walks a fixed list of the eighteen class names in the lobby's key order, spawns one unit for each selected Baby, and spawns one more if Selected_Boss is non-empty.

Reusing SetNpc looks natural, but it feeds arr_Npc, and that is the lineup the Auto camera follows and whose lines break. A support unit must not change that behaviour. So I want a separate helper that loads Prefab/Slimes/<Class>_NPC, places it at Slime_Start_Point/First/<Side>, parents it under this manager, and tags it "First_Line_NPC". That tag probably gives it the existing first-line handling: Stage_Cntr.AllNpcAction("First") starts it acting, NPC_Class.CheckWall bounds it between the walls, and AllBotStop halts it on failure. I should confirm those paths before relying on them. Babies go to Bottom and the Boss to Top, so the two kinds don't share a spawn point. The name is Slime_<Class>_<Type>, so a Gunner Baby and a Gunner Boss can coexist and still be found.

Ordering is an edge case. Slime_Type has to be set to "Baby" or "Boss" before Slime_Class.Start runs StatSetting, because the stats depend on it. Setting the field right after Instantiate should come before Start, which is probably what gives the Boss a higher HP_Max. DefencePosition gets "First_" plus the side. Several Babies land on the same Bottom spot, which I accept for now.

Tests should start the lobby at level 65 and pick a Boss Gunner while the default Baby Gunner stays selected. Then they assert that Slime_Gunner_Baby and Slime_Gunner_Boss exist under NPC_Manager, that the Baby carries the First_Line_NPC tag, and that the Boss's HP_Max is higher than the Baby's. A second test deselects the Baby, chooses no Boss, and expects NPC_Manager to have no children.